When the number of shop skins is an exact multiple of 12, the shop skin paging allows one page past the end. That last page is empty, and its right arrow still shows on the page before it. Paging should stop at the last page that actually holds items, and the right arrow should hide there.

The shop paging in touchHandler sets the last page index to ShopItemList.Count() / 12. It clamps ShopSkinPage to that value and hides ChangeShopPageRight when the page equals it. This is right only when the count is zero or not a multiple of 12. With exactly 24 items, for example, pages 0 and 1 are full, but Count()/12 is 2. So the user can reach an empty page 2, and the right arrow stays visible on page 1. The last non-empty page index is really (Count() - 1) / 12. I use that in both the clamp and the arrow check so they can't drift apart.

There is an edge case when the list is empty. In C#, integer division truncates toward zero, so (0 - 1) / 12 is 0. The clamp and the arrow logic still behave. startint is computed from ShopSkinPage before the clamp runs. That ordering isn't part of this fix, but it probably needs a look. A test should cover an item count that is an exact multiple of 12 and confirm the right arrow hides on the true last page. It should also check a count that is not a multiple of 12, to make sure that case is unchanged.